The 2018 California return gives a qualifying surviving spouse only one personal exemption credit, so the figure on line 7 comes out too low. California allows two personal exemption credits for this status, the same as married filing jointly. The return should compute that correctly.

Right now catp.PersonalExemptions starts at 1 and becomes 2 only when qsw is true. qsw is set only when EffectiveStateFilingStatus is MarriedFilingJoint. A SurvivingSpouse filer therefore stays at 1, and f.line7 comes out as one personal exemption instead of two. I don't want to widen qsw itself to include SurvivingSpouse. qsw also gates the spouse's blind and 65+ checks, and a surviving spouse has no living spouse on the return to claim those. So I'll leave qsw alone and add SurvivingSpouse only where the exemption count is set. I'll also correct the comment so it no longer says spouse exemptions depend on qsw.

Tests should cover each filing status. MarriedFilingJoint and SurvivingSpouse should both give line 7 equal to twice the Single PersonalExemption. Single should give one. A surviving spouse should not get the spouse's blind or 65+ credits, which pins down that qsw was left as it was.